Bulk delete with AutoMapOutputDirection turned on, and bulk operations in general, handle output and row-index mapping incorrectly. A delete should not mark an unmapped column as output. The row index used to match results back to source rows should appear only in the staging data, never in the insert, update or output column lists, so that generated SQL stays valid.

Right now, when AutoMapOutputDirection is set, MarkFirstUnmappedColumn runs for every action type, Delete included. For a delete there is nothing to write back into the source, so the auto-marked output column only adds noise and can break the delete statement. Next, BuildMergeColumnList and BuildStagingColumns run before CollectIdentityInsertColumns, ClassifyInputColumns, BuildInsertColumns and BuildDeleteColumns. So the staging list is built before the input columns are classified, and nothing ensures the row-index mapping reaches the staging rows. If the index is added to the mappings, it leaks into any list built afterwards.

My fix skips the auto-mark when ActionType is Delete. I also reorder setup: classify the inputs and build the insert and delete lists first, then add the index mapping through a new AddIndexMapping, and only then build the merge and staging lists. That keeps the index out of the insert, update and output columns but inside the staging rows. I prefer this ordering to filtering the index out of each list afterwards, since that would mean special-case checks in several builders. I still need to check that BuildMergeColumnList does not depend on state that is now set later. Tests should confirm three things: a delete with AutoMapOutputDirection marks no output column, the insert and update column lists contain no index column, and the staging columns do include it.